When a file or option passed to the player is invalid, the user gets a warning box. Answering No should simply stop, but today it launches a second player anyway. Separately, arguments passed on to the other instance are wrapped in quotes when they need not be, and an argument with a leading space is left unquoted and gets split.

When an argument is rejected, the warning box offers Yes or No. On No the method returns false, and the caller probably reads false as "no running instance took this, start a new one", so declining opens a second player. Returning true says the request is handled: there is nothing to send and nothing to start. On Yes I set the mode to ModalitaAvvio.None and will also clear files, so a partial list gathered before the bad argument probably is not passed on. The caller's handling of both return values still needs a look. A test should answer No to the box and check that nothing reports a "playlist: ".

While rebuilding args2 I check for spaces with IndexOf(" ") != 0. That quotes every argument that does not start with a space, including ones with no space at all, and leaves exactly the leading-space ones unquoted, so those split. Comparing against -1 quotes only arguments that contain a space.